The game still calls its analytics and ad SDK under the old Joypac names. That SDK layer now goes by Garvotro, so the Joypac calls no longer line up with it. The lose path in DeskController should log the fail-level event and the Passlevel impression through the Garvotro manager, so the lose screen keeps reporting as it does now.

In DeskController, when the lose scene opens and isEnterFail is set, the code logs a "Stage"/"fail_level" event with the 1-based level number through JoypacAnalyticsManager.LogEventByJoypac. It then sends a "Passlevel" impression through JPSingletonMonoBehaviour<JoypacManager>.ImpressionLogEventByJoypac and clears the flag, so each set sends the events only once. The SDK layer is renamed to Garvotro across the project. GameController and SkinController move to GarvotroAnalyticsManager, GarvotroManager and the Garvotro.GameLogic namespace, so this file has to follow or it will probably stop compiling. I keep the fully qualified JPSingletonMonoBehaviour form here and only swap the namespace and type names. That keeps the change to a straight rename, not a reshaping of the call.

The event category, name, level number, trailing empty argument and impression key all stay the same, and the isEnterFail gating is untouched. The rest of this file and the other callers still need a look for leftover Joypac references. A test should start a level and fail it. It should check that GarvotroAnalyticsManager.Events holds exactly one fail_level with the 1-based level, and that opening the lose scene again without a new start sends nothing more.